In frmBE, the unqualified `File.Exists`/`File.Delete` calls around the report XML file no longer resolve to System.IO reliably. Other project-wide names like `ELRETRA`, `Droit`, `fMain` are also ambiguous elsewhere. The build must compile again, and the form must keep deleting, checking and printing the report file exactly as it does now.

In this routine the code deletes any old `sNomFichierXml` before building the DataSet. After the Try block it checks `File.Exists` and opens `frmCrystal` only if a file was written by this call. The forms being touched alongside it show a wider naming clash. Unqualified `ELRETRA`, `Droit`, `TypeAcces`, `fMain` and `GetTotalAide` are now written as `[Global].…` or `Variables.…`. So the bare `File` here probably also binds to something other than System.IO now, either a project type or a member named File.

I could add an `Imports` alias or rename the clashing member. But the other forms fix their clashes by fully qualifying each call, so I do the same and write `System.IO.File` at all three call sites. That changes nothing else in the file. The behaviour has to stay identical: the delete still runs only when the file exists, and printing still depends only on the file being there after the write. A test should check two cases. With no rows, no report opens and the stale file is gone. With rows, the report opens.